Opening the FC5A book function area settings dialog can fail when the redirect-target or language combo box has too few entries to take the fallback selection. The dialog should open cleanly with whatever entries exist, falling back only when the fallback entry is actually there.

When loading the web server page, the code looks up the stored RedirectLocation in cmbRedirectTarget.Items. If it isn't found, it sets SelectedIndex to 1. It does the same for cmbLanguage: FindStringExact on WebServerSelectedLanguage, and on a miss it falls back to index 0. Setting SelectedIndex to an index the combo doesn't have throws ArgumentOutOfRangeException. So if the redirect combo has fewer than two items, or the language combo is empty, loading the settings dies. That can happen with a fresh FC5A-D16RX1 project opened by the new tests, where these lists may not be populated for this model.

The smallest fix is to keep the fallbacks and apply them only when the target index exists: more than one item for the redirect target, at least one for the language. Otherwise the combo stays at -1. I'd rather not force-populate the lists here, because what they contain probably depends on the model and is handled elsewhere. A test should confirm that the dialog opens and saves on a new project without throwing. The new Fc5abookTests do that by opening and reopening the dialog.